The weekly ship countdown label does not count down. It keeps showing the same remaining time, computed from the server timestamp at load, for as long as the screen stays open. Once the event's expiry actually passes it never switches to the maintenance message. The countdown should tick down in real time from when the server data arrived. It should show the maintenance text as soon as the time runs out or goes past.

Today LateUpdate subtracts mServerDateTime from mExpiredDateTime. Both are set once, in the setup that reads weeklyShip, and never change afterwards, so the remaining time is frozen at its initial value. The maintenance check also only compares for exact equality with TimeSpan.Zero (or an unset expiry). A negative span, which happens when the server date is already past the expiry, never triggers the maintenance label. I want to advance the server time by the local time elapsed since the data was received. I'll record Time.realtimeSinceStartup at setup and add the delta in seconds to mServerDateTime every frame.

I prefer realtimeSinceStartup over DateTime.Now because the device clock can be wrong or changed by the user. Time.time also pauses with timeScale, which realtimeSinceStartup does not. I'll keep mServerDateTime itself untouched, since it's a public field and other code may read it. The condition becomes <= TimeSpan.Zero so the label flips to the maintenance string once the countdown crosses zero, and doesn't show negative values. A test should check that the label decreases over time without new server data, and that it shows the maintenance text both exactly at expiry and after it.